The code that reads the best score from the XML reply looks up the "player" elements twice: once for the empty check and again to read the username. The internet check also keeps a local variable it does not need. Tidy both without changing behaviour.

Right now the coroutine loads the reply into an XmlDocument and calls GetElementsByTagName("player") to test Count against zero. If the list is empty it stops with yield break, so the stored best stays. If not, it calls GetElementsByTagName("player") again and takes the username attribute from the first node. I'll keep the XmlNodeList from the first call and use it for both the Count guard and the [0] access. The query then runs once, and the guard and the read clearly work on the same list. The empty-list path still exits before any indexing. The score parse and the later assignments stay as they are.

In CheckInternet, the ipAddress local is read once and compared to "0.0.0.0". I'll compare Network.player.ipAddress directly. It still returns false on a match and true otherwise. Neither edit should change what users see. A test should pin down three things: a reply with no player leaves the stored best alone, a reply with a player sets the player name and best score, and CheckInternet still returns false exactly for "0.0.0.0".